The web admin has to push one admin operation (1007 MSG_M2A_ADMIN_OPER) to several game servers whose inner addresses it already has. Today a fire-and-forget inner message can only be posted by app type, so the endpoints can't be targeted directly. Lookup by app type should also resolve addresses the same way the server configs do.

Right now the only way to post is the public overload that takes an app, calls Resolve and hands off to a private PostAsync. The new web-admin helper iterates over IPEndPoints and awaits each send, so PostAsync has to be public. I'll document that the task finishes once the message is written. It already handles a null address, so a missing server stays harmless.

Resolve-by-app currently parses server.InnerAddress itself. The config classes now share a base whose InnerIPPort goes through InnerCommand.Resolve(AppId, InnerAddress), which returns this process's own endpoint when it is this app. I'll use server?.InnerIPPort so both paths agree and null still falls through. That depends on App.Config.Servers entries exposing InnerIPPort, which still needs a check. A test should confirm that posting 1007 to a list of endpoints reaches each game server and records the mail on the role.